The non-rectangular control's shape should be a closed four-cornered outline, so that it clips correctly when it is actually displayed. Today the test has to render OnPaint onto an offscreen bitmap, because on Mono the control's painted content is clipped away to nothing. It should check the on-screen pixels instead.

The region method builds four points as fractions of Width and Height, adds them to a GraphicsPath with AddLines, and wraps the path in a Region. The comment says Region closes the open path back to the origin. That holds on .NET but is probably not reliable everywhere. The test works around this with a note that Mono clips painting of a Region-shaped control to nothing. The likely cause is the unclosed figure. Calling path.CloseFigure() after AddLines makes the closing edge explicit, so it no longer depends on how the Region constructor treats an open figure. I could instead repeat the origin as a fifth point, but CloseFigure states the intent directly and keeps the array size. The comment has to change so it stops claiming Region does the closing.

The bounds stay at 120 x 60 for a 140 x 60 control, and 240 x 120 after resizing, because the points themselves do not change. The test should take a real screen capture. It should find blue around (55,25) inside the shape and no blue around (125,45), which lies outside the shape.